The installer custom actions are hard to read and easy to misread. Locals that hold registry values are named valueString2, valueString3 and valueString4, and none of those names says what the value is. A local in parameter validation is misspelled strLocalSytem. The worst is the service-account setup. There a flag called allOK is set to true when an LSA right fails to apply, and the action fails when the flag is true, so the name says the opposite of what it means. I want these names to match their meaning, with no change in behavior, so that future edits don't bring in logic errors.

Right now the code that reads previous-install data opens a registry key and pulls three values one after another, PREVSTARTMENUAPPFOLDER, PREVBRAND and BUILDINSTALLED. Each goes into a local with a number for a name. Each is logged through StringHelper and then copied into the session or compared. PREVBRAND is compared with session["CURRBRAND"] to set CHANGEOFBRAND, and BUILDINSTALLED is compared with session["BUILDNUM"] to set SAMEBUILDFOUND. All of it works, but a reader has to track which number goes with which key. I'll name each local after its registry value: prevStartMenuAppFolder, prevBrand and buildInstalled. There is also a redundant valueString3.ToString() on a value that is already a string, and I'll drop that call. It has no visible effect, because the local always holds the result of an earlier ToString().

The real trap is in the runAsAdminUser branch. A boolean starts as false. Each LsaUtility.SetRight call that returns nonzero sets it to true. If it is true at the end, the method returns ActionResult.Failure. It is named allOK, so a future maintainer could well "fix" the check to `if (!allOK)` or start it at true, and either edit would break the outcome. The logic is right; only the name is wrong. One option is to invert the flag so it really means "all OK": start it true, set it false on each failure, and fail on !allOK. But that touches seven assignments and the condition, and adds a chance of slipping. Renaming to anyRightFailed keeps each line's logic exactly as it is, and the name then reads correctly at every use. That is the smaller and safer change, so I'll do that.

In ParameterValidation, strLocalSytem becomes strLocalSystem. It is used only in the check against strAdminUser, where the action fails if both RUNSERVICEASLOCALSYSTEM and RUNSERVICEASADMINUSER are non-zero. The comparison against "0" stays untouched.

I'm doing the same kind of cleanup in the service-configuration helper. There a redundant (IntPtr) cast on IntPtr.Zero goes away in the ChangeServiceConfig call. The argument value is unchanged.

There are a few edge cases to check. All of these are locals, so no caller, table or property name changes. The session keys and registry value names stay as they are, which matters because the MSI authoring probably references PREVBRAND, CHANGEOFBRAND, SAMEBUILDFOUND and the rest by string. I need to make sure no other local in the same scope already uses one of the new names, or the build will fail. Note that all seven SetRight calls still run even after one fails, because the flag only collects the results. That behavior is preserved. The log strings also stay the same, so anyone parsing the MSI logs sees identical output.

For testing, I expect no behavior change. A good check pins the outcomes down. With a stored PREVBRAND that differs from CURRBRAND, CHANGEOFBRAND should be "1". If they are equal or PREVBRAND is empty, it should stay "0". With a matching BUILDINSTALLED, SAMEBUILDFOUND should be "true". With both service-account parameters non-zero, ParameterValidation should return Failure. For the rights path, a stubbed SetRight that returns nonzero for any single right should give Failure, and all zeros should not fail at that point. If any of these can't easily be automated, a diff of install logs before and after on the same machine would also confirm it.